Dividing a curve by a list of lengths whose sum falls a hair short of the curve length because of floating-point rounding (for example 64.1, 10.1 and 25.8 on a length-100 curve) gives a spurious extra division right at the end. That means a duplicate end point, an extra tangent and a near-zero parameter span that Trim cannot turn into a segment. The output should keep one end point, with Points, Tangents and the segments in step.

Right now the de-duplication pass uses exact equality. `uniquePoints.Contains(point)` drops a point only if it is identical. `points.IndexOf(points[i]) == i` keeps a tangent only at a point's first exact occurrence. `uniqueParameters.Contains(param)` does the same for parameters. When the summed lengths land at 99.99999999999999 instead of 100, the last division point and parameter differ from the curve end by rounding noise. Exact comparison keeps both, and the sub-curves then ask Trim for a span that is effectively zero length. I'll switch all three checks to tolerance comparisons at `Rhino.RhinoMath.SqrtEpsilon`: `Exists` with `EpsilonEquals` for points, `FindIndex` with the same predicate for tangents, and an absolute difference for parameters. That way the point and tangent filters agree on what counts as a duplicate. Snapping the last length to the curve end would be an alternative, but it would fix only this one path, while the filter covers every mode.

The tangent filter has to match the point filter exactly, or Tangents drifts out of step with Points. Using the same predicate and tolerance keeps them aligned. The first occurrence wins, so the exact end point is kept only if it comes first; otherwise the near copy is. Parameters stay filtered on their own, so a closed curve still keeps both end parameters, though its coincident start and end points collapse to one. The cost stays quadratic. The test should check that the lengths 64.1, 10.1 and 25.8 give divisions at x = 0, 64.1, 74.2 and 100, with points, tangents and segments in step.